The infinite list in the shared mobile controls only loads its next page if the host remembers to call a manual hook when a row comes into view. Scrolling to the last row should bring in more results on its own, so that paged searches such as doctor results keep growing without any host wiring.

Today InfiniteListView exposes a public SendItemAppearing(object item). It checks whether the item equals the last element of ItemsSource, taken as an IList. If it is, it runs LoadMoreCommand, provided the command exists and CanExecute(null) is true. The comment says the base ListView had no ItemAppearing event, so the host had to call this itself. The base now probably raises ItemAppearing, so I can subscribe to it in the constructor and let the control react to its own rows. That means deleting the manual hook, not keeping both, because two paths could run the command twice.

The guards stay the same. A null or empty source, or any row other than the last, does nothing. A command that refuses through CanExecute is skipped. Any host that calls SendItemAppearing needs to drop that call. A test should scroll a paged result list to its last row and check that the next page arrives. It should also check that scrolling to the end again, once everything is loaded, issues no further search.